When the app's silent sign-in and the Me tab's profile request run at the same moment, each request can end up posting the other's "value" field. Concurrent API requests from different threads must each send only their own content.

Right now the client keeps one instance-level RequestContentDictionary that every request shares. Each request clears it and then adds its single "value" entry before posting. When the silent sign-in and the Me tab's profile fetch run on two threads at once, one thread can clear or overwrite the entry between the other's add and its send. So the wrong value goes out, or the dictionary is touched concurrently, which Dictionary does not tolerate.

The smallest fix that keeps every call site unchanged is one dictionary per thread. I'd make a static [ThreadStatic] field and keep RequestContentDictionary as a property that creates it on first use. ThreadStatic needs a static field, and its initializer runs only once, so the lazy ??= is required. A lock would also work, but it serialises the requests. Building a fresh dictionary per call would mean touching every request method.

One edge case still needs a look: if a request awaits and resumes on another thread before its content is read, it could see a different dictionary. So I should confirm the content is serialized before any await. A test should fire both requests in parallel and assert that each body carries its own value.